On XF_SALESOFGIFT, the columns after XF_REVIEWBY_DATETIME all carry flag 0, so a batch update never puts them into SET. A change to EB_QTY, for example, is silently dropped. Every column needs a distinct bit, including past the 32nd, so batch updates carry all changed columns.

The XF_SALESOFGIFT PropertiesEnum is Int32. That leaves the unchecked int.MinValue trick for bit 31, and XF_ANTIREVIEWBY through XF_ISMULTIPLESHEETS all sit at 0x00000000, so they cannot be told apart or selected. I'm widening that enum to Int64 and giving those columns 0x100000000 onward. In this file, the primary-key flag-building loop would then break. It casts each parsed enum to int and sums into an int, which throws for a long-backed enum and would truncate high bits anyway. I'm switching num to long and using Convert.ToInt64. That works for Int32-backed enums too, so other models needn't change, and Enum.ToObject accepts the long.

Summing still only matches OR while each key name is a single distinct bit. The existing comment states that caveat, so I keep it. Other places that read or combine these flags as int probably need a look as well. A test should check that updating XF_SALESOFGIFTID, XF_REVIEWBY_DATETIME and EB_QTY produces a SET with all three columns and a WHERE on the key.